The gapless track class has a public DecodeFile method that only forwards to a private Decode method with the same signature. That extra layer is redundant, and the class's own loading code calls the private name. Collapse this into one decode entry point, keeping its public behavior unchanged.

Right now DecodeFile(string path) does nothing except return Decode(path). Decode opens the file with an AudioFileReader and returns float samples. Inside the class, the track-building code calls Decode three times: for the intro and the body when a separate loop file exists, and for the whole file otherwise. Each result goes through Trim(..., true, true). Having two names for one operation invites them to drift apart later, and a reader has to follow the forwarding call for no benefit.

The simplest fix is to give the body of Decode to DecodeFile and delete Decode, so callers outside keep the same public signature. Then I point the three internal call sites at DecodeFile. Going the other way, by making Decode public, would break external callers of DecodeFile. Behavior does not change: the same reader logic and the same trimming run. A test decoding a known file through DecodeFile should return the same samples as before, and building looped and unlooped tracks should give the same intro, body and loop lengths.